The network code that handles battle results and equipment answers repeats the same blocks in many places. Every battle-result handler (PvP, the PvP cancelled-restoration case, defense, guild raid, dimension stage) carries its own copy of the failure handling. The equipment answers apply the lord info, equip changes, achievements and inventory event in several identical copies, and both PvP result handlers apply the accepted result the same way. Copies like these drift apart when one is fixed and the others are not. Each behaviour should live in one place, and what the player sees should stay exactly the same.

In this file, the equipment handler near the top applies its answer inline. It calls ApplyLordInfo, walks r.equips, calls SetEquipItem when crs_idx is above zero and UnSetEquipItem otherwise, collects the equip_idx values, and then calls UpdateAchievements and UpdateMultipleEquipInventory with SetEquipments. The equipment handlers elsewhere in NetworkManager carry the same block word for word. The two PvP result handlers each open with the same failure check. On ERROR_NOT_CONNECTED_NETWORK they alarm with their own resend delegate and return. On any other error they delete Global.tagSave, destroy the snapshot, alarm and return. On success the cancelled-restoration handler deletes the save and snapshot, applies lord info and item_list, updates myRankInfo, and updates achievements including the daily ones. The plain PvP handler's success path probably does the same, but I still need to compare the two line by line before I merge them.

The duplication is the whole problem. The failure block appears in every battle result handler across the partial class, and it differs only in the resend callback. A battle-result helper that takes the result and the resend delegate, and returns whether the caller should stop, covers all of them. That helper goes beside the defense handlers. The PvP handlers then reduce to parsing plus that one guard. The accepted PvP path becomes a single ApplyPVPResult that both handlers call. The equipment apply becomes ApplyEquipments, placed next to the first equipment handler and used by every handler that shares those fields.

I considered merging the two PvP handlers into one callback. Their resend targets differ, though: FallbackSendReqPVPResult and FallbackSendReqPVPResultForCancelledRestoration. Each resend has to re-run its own send, so I keep two thin handlers that pass their own delegate. I also considered making the failure helper generic. It only reads ERROR and CMD and hands r to AlarmServerMessage, so taking the base ResultPacket is enough. I need to check that Result_REQ_RESULT_PVP and the other result types derive from it. I also need to check that the fallback methods fit MessageBoxData.DelegateResultHanlder. They were already passed to AlarmServerMessage, so they probably do.

The ordering has to survive the move. On a lost connection the saved result and snapshot must stay, because the resend depends on them. They are deleted only on other errors or on success, and on success the deletion comes before anything is applied. I'll keep that order and move the old inline comment into the summary on ApplyPVPResult. On the equipment side, the condition stays crs_idx > 0, so a zero index is unset as well as -1. The doc comment mentions -1, but the check is what decides. ApplyEquipments takes Result_SET_EQUIPMENT, so the handler in this file must hand it that type or a compatible one. I need to confirm this for every handler I switch over, including the list answer. The summary claims all four share the same fields.

Beyond this file, the defense, defense-cancellation, guild raid and dimension stage handlers move to the failure helper at the same time. The guild and defense handlers keep storing dungeonPostString and dungeonResponseString after the guard. The dimension handler keeps its own success-path deletion. Any other handler that still carries the old block should get a look too.

Tests should cover three cases for each PvP path. A not-connected error must alarm with the right resend delegate and leave the save and snapshot in place. Any other error must delete both and alarm without a resend. Success must delete both once and apply lord info, items, rank and achievements exactly once. The equipment test should check three things: a positive crs_idx equips, zero or -1 unequips, and the event carries every equip_idx in the order received.